When the LCD is unplugged while the monitor is running, sending a frame fails with a timeout. Callers treat that differently from a lost device. A send that times out should be reported as the device being gone, so the program stops or reports cleanly rather than misbehaving.

Right now the send method checks that the LCD is open. It builds the ten-byte command frame from FrameHead, the command and the four 16-bit arguments, then passes the frame and any data to cdc.SendData. If the device has vanished, SendData on the serial port probably blocks until its write timeout and throws TimeoutException. Code higher up that handles loss of the device most likely looks for IOException, so the timeout gets past it. A device that accepts no bytes at all is effectively unplugged.

I'll wrap both SendData calls, catch TimeoutException, and rethrow it as an IOException that keeps the message and the inner exception. I'm choosing this over widening every caller's catch because it keeps one failure type at the boundary. The post-send delay stays outside the try. Other exception types pass through as they do now. Callers that catch IOException still need a look to confirm they stop the run cleanly. A test using the LCD emulator should kill the emulator mid-run and check that the program reports the failure and re-enables Run.